Several converter classes each keep their own private copy of the same small text helpers, such as splitting an argument list at top-level commas. The copies have already drifted apart: one counts angle brackets as nesting and another does not. I want one shared implementation used everywhere, with each caller's current splitting results kept exactly as they are.

In `clsCommonUtility`, `SplitTopLevel` walks the text and jumps over quoted literals, stepping two characters past a backslash. It tracks depth over `(`, `[`, `{` and `<`, and cuts at a comma only when depth is zero. `ReturnValueConverter` has a nearly identical copy that leaves angle brackets out. The difference is on purpose. Template arguments like `std::map<int, int>` must stay whole. A return expression such as `a < b, c > d` must still split, because there `<` and `>` are comparisons. So I can't merge the copies into one fixed behavior. The shared splitter takes the separator and a flag saying whether angle brackets nest. This caller passes true and `ReturnValueConverter` passes false. The same cleanup reaches `LineClassifier` and `StatementConversion`, which swap their private copies of `FindClosing`, `IndexOfCode` and identifier checks for shared ones, while `StatementConversion` switches to `LineClassifier`'s `StartsWithWord`.

The shared splitter has to copy the old quirks exactly. Those are the escape skip inside literals, depth allowed to go negative on a stray closer, and a final trailing piece that is always added. Each caller then filters out blank pieces itself. Tests should split `std::map<int, int>, x` into two parts with angle brackets on. With them off, `f(a, b), "x,y"` should also give two parts and `a < b, c > d` should still split at its comma.